The mana well misbehaves when the player walks in. Colliders other than the player, such as his staff, also set it off, so the charging sound can start twice and mana can refill faster than intended. The "mana full" sound also plays on leaving early. Only the player should charge, and "full" should play only when mana is actually full.

Right now `OnTriggerEnter` starts charging for any collider as long as `myHealth.iveMaxMana()` is false. `OnTriggerExit` likewise reacts to any collider leaving. When the player enters, a second collider he carries, probably the staff, fires its own enter. That likely starts the charging sound and the repeating `increaseMana` a second time. A child collider leaving could also cut charging off while the player is still inside. `deactivateCharging` plays `SFXFull` unconditionally, so walking out early still sounds "full". I'll gate both trigger handlers on `coli.gameObject.layer == 10`, which I take to be the player's layer; that layer still needs checking. Exit returns early for anything else, and `SFXFull` only plays when `iveMaxMana()` holds.

Filtering by layer matches how the player's colliders are probably set up. A tag check would still match child colliders that carry the player's tag. A test should assert exactly one "mana charging" sound on entering the well. It should also check that mana grows by 2.5 per 0.5 s, and that "mana full" still plays once mana reaches 100.